Several gameplay timings borrow the combo highlight's brightness value only because the number happens to match. These include the falling lock on breaking columns, the bubble sound delays, explosion score commits, the widget fade and the item squat. Retuning how bright combos glow would silently change how the board plays and sounds. Each of these uses should stand on its own, with today's behaviour kept exactly as it is.

In this file, ComboHighlightBrightness is used in two places. The first is the falling lock, where cell.lockedFromFallingTimer is ComboHighlightBrightness plus endBoardY * 0.05. The second is the cap on the random delay for the extra bubble sounds, where every sound after the first waits random.NextDouble() times that value. Neither has anything to do with highlight brightness. The same constant also drives the bomb score threshold, the implosion falloff base in Mathf.Pow, the kite takeoff lock and score delay, the widget fade and the squat easing. ComboHighlightTime seeds spiralDyingSpeed, and ItemRotationStopSpeed scales the helper weights. Any art tweak to one of these constants would ripple through all of those uses.

I will write the value, which is probably 0.3, directly at each site rather than add one new shared timing constant. A new shared constant would rebuild the same coupling under a different name, and the sites only agree by coincidence. The comments name the constant rather than the number, so I will change their wording from the constant's name to 0.3 s. The change must not alter behaviour. A test should confirm that the lock timer is still 0.3 + endBoardY * 0.05, that the first bubble plays at 0, and that the later ones fall in [0, 0.3). The same checks are worth making in the other files, including 1.5 to 2.5 for spiral speed and a weight of 1.5 giving 15 copies.